The invoice-management code still lives under the old `PeldaLin.GARVODOR` namespace. The rest of the project is moving to `PeldaLin.IEDP`, and some callers already refer to `IOService` as if it sat in the same namespace. This file is the request builder for construction-project (建安项目) information. It declares itself in the old namespace and reaches enterprise info and the XML logger through fully qualified `GARVODOR` names, so it will not build alongside the renamed code. It should sit in `PeldaLin.IEDP.FPManagement` and resolve the taxpayer data and logging from there. The request it builds should not change.

Right now this builder declares `namespace PeldaLin.GARVODOR.FPManagement`. It writes a gb2312 `taxXML` request with an `NSRDZDAH` element, then add and update sections per data row, and it logs the decoded bytes before packaging them into `BasPostMeta.subPackageType`. In several places it reaches into the enterprise globals with full names: `PeldaLin.GARVODOR.GlobalInfo.EnterpriseInfo.CurrentNSRDZDAH`, `CurrentNSRSBH` and `CurrentKJYWRMC`. Those last two fill `SGDW_NSRSBH` and `SGDW_NSRMC` in both the add and update blocks. It also calls the logger as `PeldaLin.GARVODOR.IOService.WriteXmlLog`.

The cause is the project-wide rename. `GlobalInfo` now lives in `PeldaLin.IEDP.GlobalInfo`, and `IOService` is declared as a static class in `PeldaLin.IEDP.FPManagement`. Neither of the old full names will exist any more, so this file breaks until it follows.

For the enterprise fields I keep full qualification and only swap `GARVODOR` for `IEDP`. I could add a `using PeldaLin.IEDP.GlobalInfo` and shorten the calls, as the new query helper does. But keeping the full names limits this to a pure rename and keeps it clear where the tax number and name come from. The comment in the file already stresses that they come from the global enterprise info, not from the row.

The logger is different. The old full name `PeldaLin.GARVODOR.IOService` did not match the static class's own `FPManagement` namespace anyway. Once this file is in `PeldaLin.IEDP.FPManagement`, a bare `IOService.WriteXmlLog` resolves to that class. The invoice-cancel builder is moving from `LogModule.IOService` to bare `IOService` too, so these call sites end up consistent. I should still check that no other `IOService` type is reachable and could make the name ambiguous.

Nothing else about the output should move. The element names stay as they are. The gb2312 writer and the utf-8 processing instruction stay exactly as they are; that mismatch is pre-existing and outside a rename. So does the order of fields, including the rows taken from `dr[...]`.

Other files change with this one. The sibling builders, `IOService`, `CheckCA` (both halves of the partial class), the report class, the validator namespace and `FPKJControl` all move to `PeldaLin.IEDP`. I should still search the project for any remaining `GARVODOR` references, and for designer or resource names such as `Properties`, which `FPKJControl` now imports as `PeldaLin.IEDP.FPManagement.Properties`. Forms that load resources by full type name could fail at runtime rather than at compile time, so they need a look.

A test should check one thing: for a given DataSet and given enterprise info, the request bytes are identical before and after the rename. In particular, `NSRDZDAH` should be the current taxpayer address code, and `SGDW_NSRSBH` and `SGDW_NSRMC` in both the add and update sections should still come from the enterprise info and ignore any row values. Beyond that, the test should confirm that the XML log entry is still written through `IOService.WriteXmlLog`.